Several spots in the fruit and power generation code cast values to the type they already have, such as the ATCRBS period calculation, the random draw bounded by the Mode S count, and copying the Mode S DF value into the output buffer. The casts add noise, draw redundant-cast warnings, and hide the real types. Please remove them without changing what the code computes.

The ATCRBS period is computed as 1000000 / ATCRBScount * NumATCRBSGen - 1 and then cast to uint. The comment above it gives the worked example of 80000 replies with 2 generators producing 23. Elsewhere, ModeSCount is cast to int before it is passed as the upper bound to r_power.Next, and ModeSDF[x] is cast to byte before it goes into ModeSData. These casts only make sense if the operands have some other type. The fields are probably already declared as uint, int and byte respectively, so each cast does nothing. I drop only those three casts and keep the others nearby, like the byte casts on ModeSMemory and on the masked and shifted ModeSCode values, because those really do narrow.

The risk is a field whose type is not what I assume. If the period operands were int, removing the cast would fail to compile rather than quietly change behaviour. I still want to check each declaration. The parentheses and evaluation order stay the same, so integer division still happens before the multiply. A quick check should confirm the period still comes out as 23 for 80000 and 2, that the Next bounds match, and that the bytes written to ModeSData are unchanged.